Every call site that reaches one of our singleton managers spells it out as SingletonMonoBehaviour<RoadManager>.Instance, SingletonMonoBehaviour<Player>.Instance and so on. This is verbose and noisy. It buries the actual logic in map building, item pickup, shadow placement and scene flow. It also makes long lines, such as the effect-animation calls, hard to read and review. I want all call sites, starting with the map manager, to reach each singleton through the class's own name. Behaviour must stay exactly the same: the same instances, the same calls and the same order.

In the map manager, addLoopMap, addMapData and addBoards all get their collaborators through the generic base type: SingletonMonoBehaviour<RoadManager>.Instance, SingletonMonoBehaviour<EnemyManager>.Instance, ItemManager, CoinManager, Player and DisBoardManager. Each of these classes is declared as deriving from SingletonMonoBehaviour of itself. MapManager itself derives from SingletonMonoBehaviour<MapManager>, and the others do too, judging by how they are used. So the static Instance member is inherited, and it can be reached as RoadManager.Instance with no change in meaning. In C#, a static member of a generic base is accessible through the derived type name. It resolves to the same closed generic type, so it is the same field and property.

The problem is only readability. The generic spelling repeats the type name inside angle brackets and widens every call. That matters most in addBoards, where the DisBoardManager emit calls already carry arithmetic on positions. The fix is purely textual. At each call site I replace SingletonMonoBehaviour<T>.Instance with T.Instance. I leave the base class, its Instance getter and any lazy lookup or creation logic untouched, so initialisation timing is the same.

I could add static helper properties or cache the instances in fields. Caching changes lifetime semantics: a stale reference could survive a scene reload, and the getter might do a lookup we rely on. Helpers add surface area for no gain. Plain T.Instance keeps the exact same code path, because the compiler binds it to the inherited static.

One edge case needs a check. If any of these classes declares its own static Instance that hides the inherited one, T.Instance would bind to that instead. Player is used both as Player.Instance and as a nested Player.State, which is fine. I still need to look over each manager class for a hiding member. The same applies if any type named here is not actually a SingletonMonoBehaviour subclass, because the shorter form would then fail to compile rather than misbehave. Other files use the same pattern: Shadow, MoveObject, Item, PlaySceneManager and probably more. They should get the same treatment so the codebase stays consistent. That includes the places where PlaySceneManager calls MapManager.Instance.addRandMapData and addLoopMap.

No behaviour should change, so the main check is that the project compiles. After that, a play-through should confirm that the start loop road, the enemy, item and coin spawns, and the distance boards at each BOARD_INTERVAL still appear as before. If there is any edit-mode test harness, a simple assertion would pin this down: for each manager, T.Instance and SingletonMonoBehaviour<T>.Instance must return the same object.